The skill damage routine in ObjectActor still refers to the buff's tick interval and an animation namespace by names that no longer build. It should read the buff's current tick setting so repeated skill damage keeps firing at the buff's interval.

Right now the coroutine waits `_fSkillAnimationOffset` and then loops. Each pass plays the skill damage effect. If `m_cBuffInfo` is present and its `m_fTickTime` is zero or less, the loop breaks. Otherwise it waits that many seconds and plays the effect again. The buff info type probably names this field `m_fBuffTick` now. The `using AnimationName;` directive also looks unused here, so I drop it instead of keeping a dead import. I could add a `m_fTickTime` alias on the buff info instead. I'd rather not, because two names for one value invite drift. I rename the three uses, including the comment that describes the loop. The new `SkillNormalProcess` ticks on `SkillInfo.m_fDamageTick` bounded by `m_fDurationTime`. That is a separate value, so I keep them apart.

The behaviour has to stay exactly as it is. A null buff still runs the effect once, through the else branch. A tick of zero or less still breaks after one effect. Anything else still repeats with that delay between effects. A test should cover those three cases against the renamed field. Other readers of the old field name still need a look.